In the console experience manager, several door transitions re-enable player input too early. For the doors Dungeon.Door, Hallway.BackDoor, DiningRoom.BackDoor, Storage.Door, CastleBedroom.Door and GreatHall.LeftDoor, the manager waits for the Exit to succeed. It then starts the Enter and sends EnableInput straight away, without waiting for the Enter to finish. The player can act while still entering the next room, and the next "succeeded Enter" line arrives unexpectedly.

The variable-removal loop also skips the entry that follows each removed match, so consecutive matches survive. Transitions should hand control back only once the player has arrived, and every matching variable should be removed.

Each door handler in the input loop follows the same pattern. It starts DisableInput, then Exit, then blocks on Console.ReadLine until it reads "succeeded Exit(Player, X, true)". For the six doors in question, it then prints the Enter and immediately prints "start EnableInput()". Exit is synchronized with the engine but Enter is not, so input comes back while the enter animation is still running. The "succeeded Enter(...)" line then lands in the main loop, which treats it as an ordinary line. The Library.Door handler doesn't need this change, so that transition probably already waits correctly, but I'll check it while I'm there.

The fix is to mirror the existing Exit wait. After each Enter, I add a busy-read loop that consumes lines until it sees exactly "succeeded Enter(Player, <target>, true)" with the matching destination: Hallway.Stairs, Library.Door, Storage.Door, DiningRoom.BackDoor, GreatHall.LeftDoor or CastleBedroom.Door. I could factor this into a helper that starts an action and waits for its success, and the other manager's "; wait" handling hints at that style. But here every handler is written out literally, and adding a line per handler keeps the changes local. The strings must match the engine's echo exactly, including the ", true" argument and no trailing semicolon, or the loop never exits. A failed Enter would also hang it, just as a failed Exit already does. I'm not adding failure handling in this pass.

The second issue is in the routine near the top that walks varList and calls RemoveAt(i) when isEqual holds. The loop probably iterates forward by index. Removing at i shifts the next element down into slot i, and the increment then steps past it, so two adjacent matches leave the second in place. Using RemoveAt(i--) re-examines the same index on the next pass. Iterating backwards or using RemoveAll would also work, but they change the loop's shape, and the comparison logic that sets isEqual lives inside the loop body. The post-decrement keeps that body untouched. I need to confirm the loop header really increments i and bounds on varList.Count each time, since a cached count would still overrun.

Related work elsewhere fits the same theme of waiting on the right line. The other experience manager is being corrected to take its substring indices from actionFinal rather than action. It also now sends the camera modes "focus" and "track", and the test expectations for builtin_test move to SetCameraMode(focus). Nothing in this file depends on those, as far as I can tell.

A test should drive a door input, for example "input Open Hallway.BackDoor". It should check that "start EnableInput()" is not written until "succeeded Enter(Player, Library.Door, true)" has been fed in, and that it is written once that line arrives. For the removal fix, a test should build a varList with two adjacent entries satisfying isEqual and confirm that both are gone afterwards.